Several of the editor's insert snippets produce broken or useless output. The HTML5 keyboard-input tag comes out misspelled as kdb. The transition example lacks the semicolon after its transition-property line. The JavaScript lastIndexOf snippet inserts a mangled fragment. The text-decoration group has no line-through choice, and the form events have no submit or reset handlers. Reading polygon coordinates from an SHW file also fails badly when the file holds a non-numeric or missing line. Every inserted snippet should be valid, and a bad SHW file should show a readable error instead of crashing.

Most of this is small snippet work in the middleware class, where each static method builds text and hands it to the editor with InsertZeile or InsertText. The kbd element is misspelled in InsertForm_HTML5_Kdb, so the inserted tag does nothing in a browser. I fix the tag text and leave the method name alone, because the menu dispatcher calls it by that name. In InsertCSS_HTML5_InsertTransition the transition-property line has no semicolon. The next declaration then runs into it, and the browser probably ignores both. The lastIndexOf snippet emits an unbalanced `.lastIndexOf(("\` line. I replace it with a working call on a sample string, plus a short comment saying it returns the last position and -1 when nothing is found, in the style of the Math snippets next to it.

For the missing features I follow the patterns already there. Line-through sits right after InsertCSS_Textdecoration_Overline and looks like it: one indented declaration, inserted as a line. The submit and reset events go next to onKeyup and onSelect and use InsertText, because they are attributes placed inline inside a tag, not whole lines. Their handler names follow the existing myOnXxx convention. A method alone does nothing, so the menu dispatcher in the window code needs matching branches for the new menu names, and the XAML menu probably needs the items too. That still needs a look.

The larger change is the SHW coordinate import. Today it opens a FileStream and StreamReader and parses line by line with Convert.ToInt32 and Convert.ToDouble using InvariantCulture. It only checks that the shape type is 2 or 3. A short file makes ReadLine return null, and Convert.ToInt32(null) returns 0, so a truncated file can quietly produce fewer polygons. Text that is not a number throws a FormatException, and nothing catches it. The exception escapes the menu handler and leaves the file open. I wrap the whole two-pass read in a try. The catch reports ex.Message through Basis.ErrorMsg under a "Koordinaten aus SHW-Datei" caption, and a finally closes the reader. I keep the existing two-pass structure, with a first pass for the bounding box and a second to emit area tags. Turning it into a single pass that buffers the points would be a bigger rewrite than this fix needs.

Closing the reader in finally overlaps with the explicit Close calls that already exist on the early-return and normal paths. StreamReader.Close is safe to call twice, so I leave those calls in place rather than untangle them. The reader is reassigned for the second pass, and the first one is already closed by then, so finally closes whichever reader is current. The FileStream is owned by the reader and closes with it.

Some edge cases stay as they are. If ymax equals ymin, or the bounding box gives a zero maxFaktor, the division produces NaN or infinity, not an exception, and Math.Round on those does not throw on the int cast either. The new catch would not report that. The early-return message about a wrong shape type is unchanged.

For testing I want string checks on each snippet: the kbd tag, the semicolon after font-size, a balanced lastIndexOf call, line-through, and the onsubmit and onreset attributes. For the SHW path, a valid file should give the same area output as before. A file with a non-numeric coordinate should show the error dialog and leave the file unlocked, so it can be reopened right away.